Reading from the clipboard when it is empty can crash, and so can opening very short files. The Unicode check on files of fewer than three bytes should simply answer instead of throwing. An empty clipboard read should leave the reader as it was, title included.

IsUnicodeFile reads all bytes and checks for a UTF-16 BOM, then for a UTF-8 BOM. The UTF-16 line is grouped in parentheses, but the UTF-8 line is not. In VB, AndAlso and And share the same precedence and group left to right. So the line reads as ((Length >= 3 AndAlso Bytes(0) = &HEF) And Bytes(1) = &HBB) And Bytes(2) = &HBF. The non-short-circuiting And still evaluates Bytes(1) and Bytes(2) when the length guard fails. For a file of zero, one or two bytes that raises an index exception. The clipboard read probably goes through a temp file, so an empty clipboard probably produces such a file.

Wrapping the three byte comparisons in parentheses, as the line above already does, puts all of them behind the length guard. Switching every And to AndAlso would also work, but matching the existing style keeps the two BOM checks consistent. The UTF-16 check already guards correctly, and empty input then falls through to the `b >= &H80` test and returns False. The test should clear the clipboard, click tsmReadFromClipboard, and assert that the window title stays "yBook2 (Unregistered Version)".